Stored object files record a full type name for every object, and reading a file back creates whatever type those names point to, even types from outside the app. Reading should only create the app's own types, plus strings, primitives, and arrays or generic collections of these. Any other named type should fail with a clear error. Existing files must keep loading, and the written format must not change.

The static `settings` used for stored objects set `TypeNameHandling.All` with the default binding. So when `ReadObject<T>` reads a file, each `$type` is resolved to any loadable type it names. Turning type names off, or switching to `Auto`, would break polymorphic properties and files already on devices. Instead I keep writing names exactly as now, with `BindToName` delegating to a `DefaultSerializationBinder`, and check each type after `BindToType` resolves it. If the check fails, I throw a `JsonSerializationException` that names the type.

The accepted set is:
- arrays, judged by their element type;
- primitives and `string`;
- anything in `System.Collections.Generic`;
- any namespace starting with `Seldavex.`.

Every generic argument must also pass, so a `List` of some outside type is rejected. A type with no namespace falls through to an empty string rather than a null reference.

Edge cases to check: `Nullable`, `ObservableCollection` and other collections outside `System.Collections.Generic` would now be refused if a file ever names them, so stored models need a look for such members.

A test should round-trip app objects that contain lists, dictionaries and arrays. It should also check that a file naming a type outside the allowed set fails with `JsonSerializationException` and creates nothing.